DamageManager and the scripts near it use unclear or stale local names, such as gam for the game manager and hhp for the healing amount. Anyone reading the death handling or healing code has to work out what each name stands for. The names should say what the values are, and behaviour must stay exactly the same.

In DamageManager's death handling, the falcon branch and the corveet or transport branch each look up the GameManager with FindObjectOfType. Both store it in a local named gam, null-check it, and then call GameOver. The falcon branch does this only when the attack has started and the level is 24 or 12. AddHp takes a parameter named hhp, adds it to HP and caps the result at HPmax. Neither name says what it holds. I'm renaming the local to game and the parameter to amount, to match the names used across the other scripts I'm touching. In ShuttleMove, GetSC also becomes game.

This is a rename only. Each variable is local to its block, so the two game locals don't clash. C# callers of AddHp pass the argument by position, so they probably don't change, but I'll search for any named-argument use. No logic changes. The null check and the HPmax cap stay as they are, so the existing tests should pass without edits. A compile plus a check that healing still clamps at HPmax is enough.